A resource label created with a starting amount still shows "0" at first and then counts up from zero. It should show the amount it was given and count on from there to the player's real stock. Counting from zero looks wrong when the amount is already known.

Today the constructor always sets the sprite font text to "0". It hands the amount to the ViewResourceUpdater as ResourceAmount but leaves LastValue alone. The updater's count therefore probably starts from its default rather than from the amount passed in. DoUpdate runs at once, but it only moves the count on from LastValue, so the first frames still creep up from the bottom.

I want the amount passed in to be the starting point in both places. The initial text should be _Amount.ToString(), except when it is -999, which looks like the "no amount given" value; in that case the placeholder "0" stays. LastValue should also be set to _Amount, so the count runs from there to the rules value. I still need to check how the updater handles LastValue being -999 when no amount is given, so that the no-amount path behaves as it does now. A test should build the label with 400 against a stock of 500, step a few frames, and check that every shown value stays between 400 and 500 and that the last one reads "500".